The nesting wizard now uses the renamed orientation and criterion vocabulary: Fixed, Mirror, Angle90 and so on for orientation, and GivenOrientationAsBasicOne and similar for criterion. The orientation and criterion helpers in this file still default to the old Portrait and best_Area_Usage values. Those defaults should match the new names, with the first entry of each combo as the neutral default.

The wizard also remembers which sheet was current from a previous run. After the part list is rebuilt, it should start again at the first sheet.

The routine that fills NestedParts from CurveGeometryHelpers.Parts clears the list but leaves _currentSheet alone. Whatever sheet index was active before carries into the fresh part list, and that index may point past the sheets the new run produces. I'll reset it to 0 right after NestedParts.Clear(), so every rebuild starts from the first sheet. This needs no range check anywhere else. A test should rebuild the part list after moving to a later sheet and confirm the index is back at 0.

GetCommonOrientation and GetCommonCriterion take an Optional ByRef argument whose default names an enum member. Portrait and best_Area_Usage don't fit the vocabulary that OrientationToIndex and CriterionToIndex now use, so the defaults probably no longer resolve. I'll use Fixed and GivenOrientationAsBasicOne, which map to index 0 in those helpers. The default matters only when a caller leaves out the argument, and then the value goes nowhere visible. With an empty Parts list, both functions return False before assigning, so the caller's variable keeps its prior value. I'm not adding a fallback assignment there, because callers depend on the False return.

Other references to the old member names, and the MainWizard to WizardControl handler renames, still need a look across the partial class. Tests should pin that uniform Fixed parts give True and Fixed, that mixed orientations give False, and that an empty list gives False.